Group search filters that take double values build query strings using the device's current culture. On a locale that uses a comma as the decimal separator, a rating filter of 2.5 goes out as "rating=2,5", and range filters are malformed in the same way. The server then misreads or rejects these queries. Group searches on double attributes need to produce the same period-separated values whatever the user's regional settings are.

In NimbleBridge_GroupSearchRequest, the double overloads of the filter methods concatenate the value straight into the string, as in attributeName+"="+value. That implicitly calls ToString() with the current culture. The existing comment even notes that this yields "rating=2,5" on comma locales. The two-bound range overload and the optional-bounds overload (the one with hasMinValue/hasMaxValue) do the same for minValue and maxValue. So all three are broken in the same way. The root cause is the implicit culture-sensitive conversion. The fix is to format every double explicitly with CultureInfo.InvariantCulture, which means adding a System.Globalization using. I prefer this to changing CultureInfo.CurrentCulture or the thread culture: that would be global, side-effectful, and easy to undo by accident. It also beats string replacement of commas, which would be fragile. The comments stating the current-culture behavior need to be rewritten to describe invariant formatting.

Edge cases: the range separator is ":", and in the optional-bounds overload an absent bound leaves that side of ":" empty. Neither changes. Invariant formatting also settles how the sign and exponent are written. Other numeric overloads, such as integer ones, should probably get a look too, though integers don't carry a decimal separator. A test should set the current culture to something like de-DE and assert that adding 2.5 gives "rating=2.5". It should check that a range gives "x=1.5:2.5", and that a min-only range gives "x=1.5:".